In this view model the helper behind the AMB Fundamentals and Elementals commands has a misleading name. It is called as if it opens a details page, yet it opens an AMB list. Its parameter is named as if it were an item, though it is a title. The naming should say what the code does, so readers are not misled. Behaviour must stay exactly the same.

Today AmbFundmentalCommand and AmbBasicCommand each build a new Command. The command awaits a private helper called GoToAmbDetailsAsync and passes AMB_FUNDAMENTALS_TITLE or AMB_ELEMENTALS_TITLE. The helper creates an AmbListNavigation and compares its string argument with AMB_FUNDAMENTALS_TITLE using ==. On a match it sets TypeAmbList.Fundamentals, and any other value gives TypeAmbList.ElementalsGrouped. So the method chooses and opens a list type, not a details page, and the value it is given is a title, not an item. I'm renaming the method and its parameter to match. The Fundamentals mistyping in AmbFundmentalCommand stays as it is, because that public name is probably bound from XAML and renaming it is out of scope. This is a pure rename, in step with similar casing cleanups in other view models.

The method is private, so the only callers to update should be the two commands here, and a project-wide search should confirm that. The ordinal comparison and the fallback to ElementalsGrouped stay unchanged. A test could check that each command still produces the same TypeAmbList as before.